The OnCreateView methods in the fragments use misspelled or throwaway names for local view variables. The search detail fragment holds its inflated layout in `InflutedView`, which misspells "inflated" and starts with a capital letter like a type or property. Elsewhere, a row view built from the dialog adapter is called `ugh`. These names make the code harder to read and search, and they make it look careless. Readers should see clear, correctly spelled, camelCase local names that say what each variable holds. Behaviour must stay exactly the same.

In the search detail fragment, OnCreateView inflates `Resource.Layout.searchDetail` into a local called `InflutedView`. It then uses that local throughout the method. It attaches an empty Click handler that consumes taps, sets SystemUiVisibility to 0, and looks up the cancel button, the list view, the optional header layout for the logo footer, and the search view. At the end it returns the same local. The name is misspelled and PascalCase, which in C# usually marks a type or member rather than a local. It also appears to be repeated across fragments, for example the FX expense view, and a text search for "inflated" misses all of them.

This is a pure rename to `inflatedView`. I prefer it over folding the calls into a chained expression or moving lookups into helpers, because the local is used many times and the method already reads top to bottom. A name-only change also keeps the review trivial. The related row loop uses `ugh` for the view returned by `da.GetView`. Renaming it to `rowView` fits the same cleanup and leaves the orange background at index 11 and the null check untouched.

Several things have to stay exactly as they are. The null check must still guard `ll.AddView`. The null parent argument to Inflate, the existing comments, and the try/catch blocks around the logo footer all stay. The renamed local must not collide with any field or parameter in these fragments. Probably none exists, but I should check each class before renaming, and the compiler will catch any missed reference. Other fragments with the same pattern need the same treatment so the name is used consistently everywhere. No behaviour changes, so there is nothing new to test. A build plus a quick manual check that each fragment still inflates and returns its view is enough.